When a saved Location Delivery Detail report is reopened, the service location it was run for comes back empty. The user has to pick it again, or the rerun quietly goes out without the location filter. The Delivery Detail report has a similar gap: its "show line item info" choice is not restored, so the saved setting is lost. Reopening a saved report should bring back both choices exactly as they were saved. The location should then be sent again under Option_Location, and the line item choice under Option_Show_Lineitem_Info.

Today LocationDeliveryDetailViewModel.Populate restores UseActualData and ReportFormat from the saved report, but it never reads the Option_Location parameter back into ServiceLocation. Building the report's parameters does send Option_Location, so the value is written when the report is saved and then dropped when it is loaded. In the same way, the Populate method that restores VarianceOnly skips ShowLineItems, even though that view model has an id for the option (_optionsIdShowLineItems). Reading that one value back with Convert.ToBoolean, as VarianceOnly already does, is enough to fix the second report.

The location is harder because the saved parameter holds only a key, while the view model's property is a full ServiceLocation entity. I could fill the lookup text alone, but then ServiceLocation would stay null and nothing would be sent. So the view model has to fetch the entity by its key. I plan to pass an IEntityDataService<ServiceLocation> into the constructor and call RetrieveEntityByKey, converting the stored value with Convert.ToInt64. That way the key works whether it comes back as a long or as another numeric form. If the parameter is missing, ServiceLocation goes back to null instead of keeping an old value.

Adding a constructor argument means every place that builds LocationDeliveryDetailViewModel must supply the service. Resolution through Unity should pick it up as long as a data service for ServiceLocation is registered. Any place that constructs the view model directly still needs a look. The new field also needs the Infrastructure.Core.Interfaces namespace.

The test should resolve both view models the way the module does, through the container, passing parameterDefinitions and report as ParameterOverride values. It should register a logger, a ServiceLocation data service double that returns an entity only for key 31, an IEntityCache<BusinessUnit> double whose unit has UseLineItems set, and a SingleRegionContext. The DeliveryDetailViewModel constructor probably needs the business unit and region pieces, which would also decide whether ShowLineItems can be shown at all. DeliveryDetailViewModel is probably not reachable by name from the test assembly, so I would look it up through the reporting assembly and resolve it by Type. The entities can be created without running their constructors, since only EntityKey and UseLineItems matter here.

The test should pin down three things. After Populate, ServiceLocation.EntityKey is 31. The parameters sent again carry Option_Location as 31L. For the delivery detail report, Option_Show_Lineitem_Info goes out as true. Together these check the whole round trip, from saved parameters through the view model and back out again.